The UI helper code is hard to read. Some variables have names that say nothing, such as a lone `v` in the input-position converters, and some temporaries exist only to be returned on the next line. Maintainers want clearer naming and less ceremony, with no change in behaviour, so the coordinate math and pooled-object lookups are easier to follow and review.

In UIUtils, both InputPosToScreenPos and InputPosToScreenPosLeftBottom compute a value `v` as (1080 / Screen.height) * Screen.width. That is the screen width scaled to a 1080-high reference resolution, and it is used to map input x into that space. The name `v` hides this, so I will rename it `scaledWidth`. The arithmetic and the order of operations stay exactly the same. A simpler form would be to algebraically reduce `v / Screen.width` to `1080 / Screen.height`. That would probably give the same result, but it could shift float rounding slightly, and it changes the math rather than just the readability. I'm keeping it purely a rename. GetLootItem stores GetComponent's result in a local only to return it, so I'll return it directly. The null check on the pooled transform and the null fallback stay as they are.

This is part of a wider cleanup pass. Other UI scripts get the same treatment: vague locals like `tmp`, `go` and `pos` (where it is really a size) are renamed, and redundant casts on generic Instantiate calls are dropped. No behaviour should change. Existing tests or a quick check that a known input position converts to the same output as before should be enough.